Integer conditions such as NumberLevelPass and NumberChapterPass evaluate backwards. A GREATERTHAN condition set to 5 passes when the game's count is 4 or lower, when it should pass only once the count exceeds 5. Level and chapter gating is inverted, and LESSTHAN has the same problem.

In the integer evaluation path, the configured number sits on the left of each comparison. GREATERTHAN returns valueInt > value and LESSTHAN returns valueInt < value, where value is the game's count. A condition authored as "levels passed greater than 5" is therefore true only for counts up to 4. The comments in the setup switch and in the evaluator describe this inverted behavior as if it were intended. Anyone writing conditions reads the operator as "game value compared to the configured value," so the fix is to swap the operands and put value on the left in both branches. The default compareType of GREATERTHAN for count kinds can stay as it is. EQUALS is symmetric and needs no change. I'll rewrite both comments so they describe the corrected direction.

Existing configured conditions were probably tuned against the inverted logic, so their data still needs a look. Tests should check the boundaries with valueInt 5. For GREATERTHAN, 5 fails and 6 passes. For LESSTHAN, 5 fails and 4 passes.